Forge(isInstant) returns a promise that never settles, whether the forge request succeeds or fails. Callers cannot tell when forging finishes. The promise should resolve on success and reject with the error on failure, so callers can sequence work after a forge.

Forge creates a Deferred named returnPromise, and nothing ever resolves or rejects it. Its own comment admits this: because the promise stays pending, the pending-only branch further down always runs. On success the request's continuation does its work and stops without settling the promise. On failure the Catch pops the crafting panel from PanelViewService and also leaves it pending. Anyone chaining on the returned IPromise waits forever.

I'll call returnPromise.Succeed() at the end of the success continuation and returnPromise.Fail(ex) in the Catch after the panel is popped, so the error reaches the caller. I'll rewrite the comment so the sync runs only while the promise is still pending. The returned flag feeds the equipment slot's slotted state, and the pending check may now see a settled promise in some orderings, so that part still needs a look. Tests should cover three things: success resolves, failure rejects with the original exception, and the panel is still popped on failure.